This file's using block still imports several namespaces it no longer needs, some probably left over from an earlier infrastructure layout. The extra imports clutter the file and can break the build if those namespaces are reorganized. The file should import only what its code actually uses.

The header currently pulls in AbInfrastructure.EntityData.Infrastructure and AbInfrastructure.EntityData.Validation, plus LanriZa.Infrastructure.DataAccessLayer.Constants, LanriZa.Infrastructure.EntityData, LanriZa.Infrastructure.Infrastructure and LanriZa.Infrastructure.Links. As far as I can tell, none of their types are referenced in the body. The body does use EF (System.Data.Entity), Web API, AbInfrastructure.Register, the ActionWorkflows models and services, commits, domain validation, OAuth, permissions and the EMS integration, so those imports stay. Other files in the same pass are also trimmed and moved from GalsaRio to AbInfrastructure, so keeping this header minimal makes it less likely to depend on namespaces that are moving.

I am removing only imports with no references. I am not reordering or aliasing anything else. The one real risk is an extension method or attribute picked up silently through one of these namespaces, such as a Links or EntityData helper. The compiler will report that, so a clean build is the check. Beyond the build, the controller tests should pass unchanged, because removing imports must not change runtime behaviour.